Station state is lost on every restart. Slots, in-progress cooks, storage contents and upgrade levels reset, so the status bonuses from the food, water and Canopy storages disappear. Saved hunger above the base maximum also cannot be restored. Stations should survive a restart, and so should the player statuses their storages raise.

Today the installer's Initialize resolves SaveGameManager and loads the game first. It then resolves IslandsGenerator, and only after that does StationManager.Load build the stations from StationModels. That order was fine while stations lived only in memory. Now StationManager reads its entries and storage cells from the data service, and a status storage raises its status by its level, for example the hunger maximum from FoodStorage. When the save loads the player's statuses first, a saved hunger of 103 probably gets clamped to the base maximum before the upgraded FoodStorage lifts it to 105.

So I load the stations before SaveGameManager.Load. StationManager only needs its own injected dependencies, including PlayerStatus. Reordering keeps things simpler than having the save manager re-apply statuses afterwards. I also update the doc comment to explain the order. Two other pieces go with this: SaveGameManager saves the stations, and it no longer zeroes Health.Regenerate, which would otherwise wipe the Canopy's regeneration. A test should restart the game and check the bonus and exact status. It should check that dublons, cells, the 105 maximum and the 103 hunger value persist, and that a cook finishes once its timestamp has passed.